The blog-post notifications no longer fit the shared notification library, which now expects its own click-callback type instead of a plain .NET action. Blog notifications should keep opening the right blog post page when clicked, and keep working with the updated notification API.

Today `BlogNotificationFactory` declares its click handler as a plain `System.Action` that calls `Process.Start` on the URL from `GetBlogPostUrl(blogPostPage)`. The notification types in PuCommon probably now take a `NotificationAction` delegate from `PuCommon.Model.Notifications.Actions`, so the `Action` variable no longer matches what the rest of the factory passes on. I could convert it at the call site or wrap it, but the simplest fix is to declare the variable with the new delegate type. The lambda body stays the same, and the existing comment about when the license is checked stays where it is.

The lambda's body is `Process.Start(...)`, which returns a `Process`. That converts cleanly if `NotificationAction` takes no parameters and returns either void or a type that `Process` converts to, so I still need to check its signature. I also bring in `ZaltaVan.Model.Helpers`, probably for other parts of this file that move to helpers. I should also look for other factories in this class that still build plain `Action` handlers. A test should pin down that a blog notification builds without error and that its action targets the URL for the given page.